Walker clones that the spawners send out appear to be left behind, hidden, instead of being cleaned up or reused. Over a long run of floors this leaks objects. The count of out-of-sight walker objects should stay at just the prefabs, floor after floor.

The walker test already checks that each floor's spawners release walkers with the expected sorting orders. It does not check what happens to walkers once they leave view. Every man01_move or man02_move object that is not among the visible walkers () is still present in the scene, probably deactivated. If clones are hidden rather than destroyed, that number grows with each floor. The comment I intend to write assumes the hidden baseline is the 24 prefabs. That should be confirmed against the scene setup before I rely on the figure.

The fix goes in the spawner or walker code, so that a finished clone is destroyed or returned to use rather than just hidden. I am not writing that here. In the test, I count every object of both types, inactive ones included, and subtract the visible walkers. After each floor's run (125), the result must be exactly 24. An exact number catches a leak that grows slowly over floors, which a looser bound would miss.